The quartic solver `Solve(a, b, c, d, e)` can hang or produce garbage. It runs Newton iteration from zero with no iteration limit, so a quartic with no real root loops forever. It also divides by zero whenever the derivative vanishes at the current estimate. It should always return: either a converged non-negative root, or null when no usable root is found.

Right now `Solve` starts Newton at x0 = 0 and loops while `difference > accuracy` (1e-7), with nothing else bounding it. If the polynomial has no real root the sequence never settles and the call hangs. Separately, when `f1` is zero (for example d = 0 at the start) the step divides by zero. That yields infinity or NaN. With NaN, `difference > accuracy` is false, so the loop exits and a NaN root slips past the `x0 < 0` check into the list. I'll cap the loop at 1000 iterations. When `f1 == 0`, I'll nudge x0 by 1 and continue rather than divide. That is cheaper than adding a second starting-point strategy and keeps the single-root behaviour.

The exit test has to change too. Leaving after the cap no longer means we converged, so I'll return null unless `difference <= accuracy`. Writing it as a negation also rejects a NaN difference. Negative results stay null as before. The nudge iterations count against the cap. Callers probably already handle null, because negative roots returned it, but that needs a look. Tests should cover a quartic with no real root returning null promptly, a zero derivative at zero (e.g. x⁴ − 1) still finding 1, and an ordinary positive root unchanged.